The packet-building and delta-copy code for student entities is cluttered with casts the compiler doesn't need. Byte literals are cast to byte before going into the packet, and the annotation data is upcast before its delta copy is taken. This noise makes the serialization logic harder to read and review. The casts should go, and the packet bytes and delta-copy behaviour must stay exactly as they are.

The packet is probably a List<byte>, since it is filled with AddRange of a Guid's bytes and turned into an array with ToArray. Each flag byte (guest, desktop-info request, and the zero padding up to KMaxPacketSize) is added with an explicit (byte) cast. Constant int literals 0 and 1 convert implicitly to byte, so Add(0) and Add(1) pick the same overload and write the same values. The layout does not change: the guest flag and length-prefixed name, the desktop-info flag, the device GUID, then padding while Count is below KMaxPacketSize. I'm keeping the literals inline rather than adding named constants, because the comments next to them already explain the guest byte and the padding.

In the delta copy, student.AnnotationData is cast to MobileEntityBase before GetDeltaEntity is called, and the result is cast back to AnnotationDataEntity. I want to drop the inner upcast. That is only equivalent if AnnotationDataEntity derives from MobileEntityBase and does not hide GetDeltaEntity with a new method. I still need to check this, because a hiding method would change which reset-and-copy logic runs. The existing round-trip or byte-comparison tests for the packet, plus a delta-copy test that checks the annotation data's pending changes are reset, should pass unchanged.